Three parts of the plant screen misbehave. When a video import fails, for example because a file of that name is already stored for the plant, the video simply does not appear and the user is not told. Saving an edited height entry with an empty date stores an empty date, which can break reloading the height list. The duplicate-height check looks up the plant by the selected item's display name, so it can check the wrong plant or fail when nothing is selected. Import failures should be reported, edited heights should always get a usable date, and duplicates should be checked against the right plant.

The video import copies each chosen file into the plant's Videos folder with File.Copy, which does not overwrite. If a file of that name already exists, the copy throws and an empty catch swallows it, so the video is quietly left out of the list. I want the user to know, so the catch will show a message naming fFileName. The catch handles any failure, not only name clashes, so the text stays a general "Error importing video". I am not switching to an overwriting copy, because that would silently replace a video the user already has.

The height edit writes HeightDate.Text into the Date element as it is. LoadHeightEvents reads every stored date back with Convert.ToDateTime, and an empty string will not parse, so an edit saved with a blank picker probably breaks the next reload. HeightTrackingAddHeight already stamps DateTime.Now.ToString() when the date is empty, and the edit path should do the same. Rejecting the edit is another option, but matching the add path keeps both behaving alike.

isHeightEventDupe takes the height and date strings but picks the plant by comparing DisplayName with PlantsListBox.SelectedItem.ToString(). With no selection that dereferences null. If two plants share a display name, or the event is for a plant other than the selected one, it checks the wrong events. The insert query in the add path already finds the plant by InternalID, so I will pass PlantInternalID into the check and match on InternalID. A null-selection guard alone would still leave the display-name mix-up. The HERB.IQ side and the event dupe checks get the same fix. Tests should cover: two plants with the same display name, where a height on one is not treated as a duplicate on the other; the check with no list selection; an edited height with an empty date that still reloads; and importing the same file twice, which should show the message.